Callers that need to report an error through the message popup, with a single button that optionally runs something, currently have to open the popup and fill in every field themselves. An error display should be one simple call, with the button labelled OK unless a caller supplies its own text.

Today UIManager can open a popup by type and show a toast, but there is no shortcut for an error message. Any caller that wants one has to open UIType.kMessagePopUp, cast the result to UIMessagePopUp, fetch "common.ui.ok" from the StringBagStorage, and call SetMassegePopUp with its long parameter list. AttendanceManager already does this by hand. I'll add OpenErrorMessage(title, message, buttonText, onClick) to UIManager. It opens the popup as kOk and substitutes the localized OK text when buttonText is null or empty.

The X button stays off (isXButton false), so the only choice the player has is the OK button. Cancel is hidden by kOk and No is given no action, so only OK appears. onClick goes through as onOk, and UIMessagePopUp runs it after closing, so an error handler that opens the popup again still works. The back key is not blocked. According to UIMessagePopUp, it goes through OnClickX with the default kOk type and therefore also runs onClick. Existing callers can move to this helper where it fits. A test should check the OK fallback, that a caller's own button text is kept, and that onClick runs exactly once whether the player uses the button or the back key.